When a battle ends with more than one enemy of the same monster type, building the per-monster damage report throws and the win handling in battleWorldFinish breaks. Same-type enemies should instead have their damage combined under their shared spec id, so such fights finish normally.

In battleWorldFinish I build monsterHpMap by looping over battleCtrl.enemyList, skipping nulls, and calling Add with monster.spec.Id as key and monster.damage as value. The existing comment already admits the flaw: Dictionary.Add throws when a key repeats, so any encounter that spawns two monsters from the same spec crashes this step. The key is a spec id rather than a per-instance id, so duplicates are a normal case, not an edge case.

Rather than switching to the indexer and silently keeping only the last monster's damage, I'll sum damage per spec id: check ContainsKey, add to the existing value if present, otherwise insert. That keeps one entry per spec and doesn't drop damage. I'll update the comment to match. Whoever consumes this map probably expects damage per spec, which still needs a look. A test should cover two enemies sharing a spec id with different damage values, plus a null entry, and check that the sum is right and nothing throws.